When an invoice is made of several transaction rows, sending it links only one of those rows to the sent invoice. The rest stay unlinked, so the next send picks them up again and the sent-invoice count is off because it counts rows, not invoices. Every transaction row that belongs to a sent invoice and matched the unsent selection should be marked as sent, in both places where the link is stored. The count should reflect invoices. Also, the temporary ManInv.csv file for manual invoices should be released and removed cleanly after each invoice.

Right now, after an invoice is sent, the code builds an UPDATE on TransactionTable that sets PTLinkID only where TransactionID equals the single InvoiceID. For JET the selection groups by invoice number, which collapses all transactions of one invoice into one row. So only the row whose ID was carried through gets the link, and its sibling rows still look unsent. The other place that stores the link has the same TransactionID-only condition. The module's before/after check counts rows with PTLinkID set, which does not match a count of invoices.

My plan is to keep the conditions the unsent query used and reuse them in the update. I'll capture the text after "WHERE " from SQL into a field, fsSendWhere, before the JET branch adds its grouping. The update then becomes TransactionID matches OR (those conditions AND TransactionInvNum = ?), and I bind the invoice number as a parameter instead of concatenating it. gf_ExecuteQuery needs a params object[] parameter that passes the values through ff_Command. Reusing the same conditions matters: matching on invoice number alone could link rows the selection excluded, such as rows already sent. Rebuilding the criteria by hand risks drifting from the real query. The sent count switches to COUNT(DISTINCT TransactionInvNum).

There are edge cases to check. The substring assumes SQL contains "WHERE " at that point. I need to confirm nothing after it, like ORDER BY, is already appended there, or the captured clause breaks inside the parentheses. The captured conditions probably filter on PTLinkID being null. That still holds while the update runs, because the rows are being set in the same statement. Separately, the StreamWriter for ManInv.csv is declared inside the try, so the finally block can't close it. FileSystem.Kill then runs against a file that may still be open. I'll declare it before the try and close it in finally when it isn't null.

A test should send a JET invoice with several transaction rows sharing one invoice number. It should check that every matching row gets the same PTLinkID, that a row with that invoice number outside the send criteria stays unlinked, and that a second send picks nothing up. It should also check that ManInv.csv is gone after both a successful and a failing manual-invoice import.